The rights-grid test in SecurityTests opens a combo's drop-down and sends Escape twice by hand, building the key messages itself. The same job is already done by the shared helper in Screens. That helper cannot be used here, because when the grid's combo ends its edit and is disposed, the helper fails. The shared routine should handle a grid combo that closes its edit so this test can use it and the duplicated message-feeding code can go.

Today the test clicks the combo's arrow through OnMouseDown and asserts DroppedDown. It then sends two rounds of Escape, each a key-down message (&H100) and a character message (&H102), as Mono's message loop would hand them to the focused combo. Each message goes through PreProcessControlMessage, with WndProc by reflection as the fallback. The loop stops early once the box is disposed. The first Escape closes the list, and the second ends the grid edit, which disposes the editing control. DropDownKeys in Screens does the same per key, but it has no disposal check, and it ends with Assert.False(InBox.DroppedDown), which would touch a disposed box.

I'm adding the IsDisposed exit to the helper's inner loop and changing its final assert so a disposed box counts as closed. Then the test calls DropDownKeys(box, Keys.Escape, Keys.Escape). One difference is that the helper clicks at half the box's height where the test used a fixed 8, so the arrow hit should still land. Callers of DropDownKeys on ordinary combos keep the same behaviour, since a live box still gets asserted closed. The test's own check that IsCurrentCellInEditMode is false after DoEvents is still what pins down the outcome.